The shared strings, such as the measurement item and unit column headers, Cancel, End and the utility title, are looked up through the unqualified My.Resources.Res_Common. That lookup can resolve to the wrong resource class. These strings should always come from the common resource set that belongs to Brilavel.SmartSite.MainObject, so the labels stay consistent across forms and the project builds reliably.

In this form's resource setup, CHComment.HeaderText and Unit.HeaderText use My.Resources.Res_Common, while the other headers use the form's own FormMonitorList_Res. An unqualified My namespace is resolved relative to the current root namespace. If Res_Common lives under Brilavel.SmartSite.MainObject's My.Resources, the short name can bind to a different or missing class, for example when this code is built in a project with another root namespace. Writing Global.Brilavel.SmartSite.MainObject.My.Resources.Res_Common pins the lookup to that single resource set no matter what the surrounding namespace is.

I'll qualify only the Res_Common references and leave the form-specific *_Res lookups as they are. The same edit is needed wherever Res_Common appears: column name arrays, Cancel and End buttons, and MsgBox titles in the other forms and dialogs. It is worth grepping for any remaining unqualified uses. A useful check is that the project compiles and that these headers show the same localized text as before.